The CavityByRevolution code still imports and instantiates classes from the old WELRITO-prefixed 985 assemblies: ReadCavityData, CavityStructure, EmbossText and AssyEnvelope. Those components now ship under the VEST-prefixed names. The cavity-by-revolution code, including its emboss stamping and envelope creation, needs to reference the renamed VEST assemblies so that it builds and runs against the current component set.

In this partial class file, the imports pull in WELRITOReadCavityData985.Extensions.classes and WELRITOCavityStructure985. When swFeat is not Nothing, it builds a WELRITOEmbossText985.Stamping. When oCavityStruct.Free9 is non-empty, it builds a WELRITOAssyEnvelope985.CreateEnvelope and calls CreateEnvelope on it. These are the same types under new root namespaces, so I only retarget the names to VEST. Constructor arguments and call sequences stay exactly as they are. I prefer this over adding namespace aliases, because aliases would keep the old naming alive and add confusion.

The other CavityByRevolution partial files need the same rename in their imports and fully qualified references, for example ColorCavity, VirtualFeature, CavityBrowser, NetColor and Select. The project references probably need switching to the VEST assemblies too. WELRITOEmbossTextParameters and WelritoEnums are imported elsewhere and still need a look to decide whether they move as well. A test should build the project and exercise an emboss and an envelope on a revolution cavity, confirming that the VEST types resolve and behave as before.